When a user opens the Badges screen and has not yet won any badge, the empty state does not show the title of the first badge list, such as "Unlocked". It should. The empty-state message is not set up correctly when the list of badges is loaded, and that can break the screen for exactly the users who are new to badges.

In ViewModelOnPropertyChanged, when HasNoBadge changes, the code writes the first badge group's Title into _noBadgeTitle.Text. But _noBadgeTitle is never assigned in what I can see. InitLayout looks up the TextView with id 2131233737 and formats it, but it passes the result straight to ThemeHelper.FormatViewText and never stores it. So the handler probably dereferences a null field. There is also a second problem. ViewModel.Badges?.ToList().ElementAt(0) throws when the list is non-null but empty. Only the null case is covered by the null-conditional.

The fix is to keep the found TextView in _noBadgeTitle inside InitLayout, format that same reference, and switch ElementAt(0) to FirstOrDefault(). That way an empty list yields a null title instead of an exception. I still need to confirm that InitLayout runs before the view model can raise HasNoBadge. Otherwise the field could still be null when the event fires.

A test should navigate to BadgesViewModel with a fake /Badges/List that returns two lists, "Unlocked" and "To unlock", each with no badges. It should wait until Badges is loaded, then assert that HasNoBadge is true and that the view's TextView 2131233737 reads "Unlocked".